Several parts of the application refer to named codes that the shared enumerations module does not define, so they do not build. The missing names cover HTTP 407 (proxy authentication) and 403 (certificate) failures from a service call, a "no error" result for the pop-up news view, a few wait-window jobs, the main window's workflows (tab indices such as `VistasWF.REALIZARPEDIDO`), and the MediCare window's standard and FFS modes. Each name should carry the same number as the existing code it stands for. That way, callers, the wait window and the tabs keep agreeing on what each value means.

The enumerations module already has eErrores, with enumOK, enumEXCEPCION = -2, enumNULO = -3 and enumReinicioContrasenya = 20, and it has eServicios, the codes the wait window runs. It has nothing for proxy or certificate failures, no name for the tabs of the main window, and nothing for the MediCare modes. ViewModelRecetas sends `CInt(VistasWF.REALIZARPEDIDO)` through ChangeWorkFlow, and NoticiaEmergenteView reads a service result as "no error". Those references have nowhere to resolve.

I would rather define these as aliases than as fresh numbers. The 407 and 403 codes go into eErrores, under both a descriptive name and a numeric name, because callers probably use both spellings. VB accepts duplicate values in an enum. The catch is that ToString on 407 gives back only one of the names, and a Select Case that lists both lands on the first case that matches. GenericError.NO_ERROR is set to eErrores.enumOK. The wait-window names point straight at their eServicios members, so a code can never drift from the service it runs. I still need to check that eDescargaTablaConfiguracionPantallas, eGuardaFavoritos, eLecturasTrazador and eLecturasJalmeNia exist in eServicios.

The workflow values are tab indices: 1 to 5 for the order tabs, and GESTION = 7 for the GalleRen tab. They have to match the real tab order in the main window, and that still needs a look. WorkFlowLorsaRex, with STD = 0 and FFS = 1, goes in a separate ViewModel namespace block after the module's namespace closes, probably so that view-model code can use it unqualified. A test should check that each alias equals its eServicios or eErrores counterpart, that NO_ERROR equals enumOK, and that selecting each VistasWF value opens the tab it names.